The helper that stores a finished form for tests lives as an internal static method on the assessment test class. The referral and ROTL tests reach into that class to call it, which couples unrelated test classes to assessment tests. Form seeding should sit with the test app host, which every test already holds, so any test can seed a saved form of any type.

Today AssessmentTests.Seed takes an AppHost, a form type, an IHasIdProperty DTO and an edit time. It saves a Form with "{}" as its JSON so the database assigns an Id. It copies that Id onto the DTO, serializes the DTO under its runtime type into FormJson, saves again, and returns the Id. ReferralTests calls it as AssessmentTests.Seed, and RotlTests calls it unqualified, probably through a static using. The logic is general, and it only ever uses app.Db. It belongs on AppHost beside FormsAsync, as an instance method, SeedAsync, that uses Db directly.

I'll move the body unchanged. It keeps the two saves, CreationDate set to edited.Date, UpdatedDate set to edited, and status "Complete", so the order-by-date assertions keep their meaning. AppHost then needs System.Text.Json and the Models namespace for IHasIdProperty. Every caller in the assessment, referral and ROTL tests changes to app.SeedAsync, and the old helper goes away. AssessmentTests may be left with a JSON import it no longer uses, which is worth checking. The existing tests are the check: they should behave exactly as before.